Each entity-set processor reports enumeration progress with its own vocabulary. The SignalR host state processor talks about started, finished, summarized, ended and aborted states. Other processors use searching and searched, or loading and load-and-process fragments. Anything listening to progress events therefore has to know which entity set it is watching before it can tell whether work is running, paused, fully complete or only partly done. I want every processor, this one included, to report progress through one shared small set of states: idle, processing, fully done and partially done. Listeners should be able to treat all entity sets the same way.

Right now this processor raises OnEnumStateChanged with EntitySetType.SignalRHostState at several points. It sends StateStarted when a pass begins, in two places. It sends StateFinished when a pass returns early and when it completes, in three places. It sends StateSummarized after the totals are counted. Near the end it sends StateEnded on one branch and StateAborted on the other. Every event also carries TotalItems from TotalEntities. The ShortMessageType processor raises the same event with these same names, while the Application_ and UserAssociationType processors raise it with different names for what are really the same moments. That makes listeners depend on the entity type.

I am moving all of them onto four values. Idle means nothing is running. Processing means a pass is under way. Done covers the branch that used to report StateEnded. Partial covers the branch that used to report StateAborted. StateSummarized and StateFinished both become Idle. I considered keeping a separate "summarized" state, but every other processor is also folding its post-count event into Idle. A listener only needs to know that work has stopped and that TotalItems is current, and the event still carries TotalItems. Only ProcState changes. SetType, TotalItems and the branch conditions stay as they are. The early-return path that fires before the method returns also moves from StateFinished to Idle, so the processor still reports going quiet when it has nothing to do.

This file also drops its `using MembershipPlus;` and `using MembershipPlus.Client;` imports. The class lives in GarreLix.RDB.Data.MembershipPlus.DataProcessing. If those namespaces also declare an EntitySetProcState, or an event type with the same name, the reference becomes ambiguous or binds to the wrong type. That is probably the reason the imports have to go. I still need to check that nothing else in the file relied on them. It must still build with only the DataProcessing namespace and the other imports that remain.

Outside this file, the other processors need the same rename: ShortMessageType, Application_, UserAssociationType, and any I have not yet gone through. The enum declaration also has to hold exactly these values. Any UI or service code that switches on the old names needs updating too, or it will stop compiling or quietly miss states. I still need to search the whole project for the old member names.

A test should subscribe to OnEnumStateChanged and run a SignalRHostState enumeration. It should assert that a pass begins with Processing, that the early-exit path and normal completion both report Idle, and that the closing event is Done on the full-completion branch and Partial on the other. It should also check that SetType and TotalItems are the same as before in every event, so that only the state value has changed.